The worker line-of-sight raycasts build their direction in a roundabout way. They copy the computed direction into a second variable that is never changed and then use only that copy. This happens in two places. It makes the detection code harder to read and maintain, so it should be simplified without changing detection behaviour.

In WorkerActivityControl, the method that probes toward raycastTarget computes direction as the target position minus the worker position. It then assigns that to localDirect and builds each Ray from localDirect. The loop steps heightIndex from 0 to WORKER_HEIGHT in 0.1f increments and only changes positionWorker.y. The copy is never modified, so it adds nothing. Since Vector3 is a value type, direction is copied on assignment anyway, so the alias is not needed as a defensive copy. CheckDistanceWorker has the identical pattern in its Yumbo detection loop, so I'll clean both up together for consistency.

I'm dropping the alias and passing direction straight to the Ray constructor. I'm not renaming direction or normalizing it, because Ray normalizes its direction itself and the cast distances (5f and MIN_DISTANCE_WORKER_YUMBO) stay as they are. Behaviour shouldn't change at all. A test, if added, should confirm that a worker placed within range along the target direction is still detected at the same heights as before.